On a machine whose culture uses a decimal comma, such as de-DE, unit conversions come out wrong. Unit scale and offset values read from the unit definitions are misparsed or quietly fall back to defaults. Conversions should give the same results whatever the current culture. A failed save should also not leave the thread in a different culture.

When the unit definitions load, each Unit element's "scale" and "offset" attributes go through Double.Parse, which uses the thread's current culture. The stored values are probably written with a decimal point. Under a decimal-comma culture the parse either throws, which the empty catch turns into scale 1 and offset 0, or it reads the point as a group separator and gives a badly wrong number. The fix is to parse both attributes with CultureInfo.InvariantCulture. Changing the thread culture around the loop would also work, but that is what the save path already does, and it is fragile. I keep the existing fallbacks for attributes that are missing or bad.

The save path sets the thread culture and restores it only after its try/catch. Its catch closes the writer and then swallows the exception, so the write carries on as if nothing failed and the caller's culture is restored only afterward. I am making the catch restore callersCulture and rethrow, so failures surface and the culture is not left altered. A test should switch to de-DE, build a fresh UnitService, pick "UK (Imperial)", and check that converting 10 from SI for "Length" gives about 32.8084.